The comments on the groups of members in ConduitShapeEnum are hard to read. Besides saying which component uses each group, many add asides: that no member above is the same, that a group is "numbered away from the others", or a vague parenthetical about where the names came from. These remarks repeat what the explicit numbers already show. They also make readers wonder whether members overlap or should be merged. Each group comment should simply say who uses the members and what they are. No member name or numeric value should change.

ConduitShapeEnum starts with a run of members that have implicit values, such as Ellipse, the pipe-arch sizes, MasonryArchConduitType and CustomConduitType. After that come groups with explicit, widely spaced values: HorizontalEllipse = 152 and VerticalEllipse = 153, then a block from Storage = 76000 up through NoConverge = 76053, a second block from Semielliptical = 76189, and then ModHorseshoe = 20201, the 107xx SWMM builder kinds, the 900xx culvert and headwater kinds, GenericMdxTable = 17600, the 2029x storm-sewer classes, Iris = 20490, the large 206xx element-editor block, the 103xxx arch shapes and UniformOblong = 97001. Each group has a comment naming the component that uses it. Most of those comments then add editorial remarks.

These remarks are the problem. "Numbered away from the others" says nothing the explicit value doesn't already say. "None plainly the same as a member above" and "no member above is it" are worse: they hint at possible duplicates without settling the question. Readers end up checking every shape for overlap. The vague parenthetical about names from elsewhere gives no useful fact at all. The useful part of each comment is the first clause, which names the user and the meaning. I want to keep exactly that and drop the rest.

I am only editing comments. I will not renumber the groups into a dense range, and I will not merge members that look alike, such as Semielliptical and the semielliptical catalog laterals, or Custom and CustomConduitType. The values are explicit and probably persisted or compared across components, so any renumbering or merge would be a behavioural change that needs its own review. I also won't delete the group comments entirely, because the component references are the only pointer to why a strange number like 20290 or 103001 exists.

A few comments need care. The RectangularTopClass1 comment spans two lines, and its parenthetical about two rectangular-top classes and a rough section has to stay intact after the trailing remark goes. RectangularTopClass2 and Rough have no explicit value and take 20291 and 20292 from their position. I must not reorder anything on that line. The same goes for the implicitly numbered members before 152. Indentation in the file mixes tabs and spaces, and I'll leave that as it is so the edit stays confined to comment text.

The same phrasing sits on sibling enums elsewhere: GutterShapeTypeEnum, CatalogConduitShapeEnum, the notification and prompt enums in Syrofen.Support.User, and several enums in Syrofen.Domain.StormSewer. These should get the same wording so the style stays consistent. One comment in the prompt enum also refers to an alias that points at ClearUndoForBatchMorph. There the point is to describe what the alias is for, not to drop the "points at it" note. Other enums with the same wording that I haven't checked yet still need a look.

Since only comments change, the build should produce identical enum metadata. A small test can still pin that down by asserting a few values: HorizontalEllipse is 152, Storage is 76000, ModHorseshoe is 20201, RectangularTopClass2 is 20291, Rough is 20292, Iris is 20490 and UniformOblong is 97001. If anyone later tidies these groups by renumbering them, the test will catch it.